The code decides biller-company behaviour by comparing Common.VarCOMPANY_TYPE against the bare number 3. This happens in the C48/C133 database selection, in menu item visibility and in menu caption formatting. Readers have to rely on comments to know that 3 means "Biller". The checks should name the biller company type explicitly, with behaviour unchanged, so the intent is clear and consistent across files.

In this file, Common.VarCOMPANY_TYPE == 3 does three things. Either it or checkC48() on its own hides TSAMNote_C200 and TSAMNote_Decision15. It skips the C48 database check. It makes C133 the default database when check_DataBase("C133") succeeds. The code comments explain that 3 is the biller type, and the Korean comment calls it the buyer case, so the meaning lives only in comments. Menu caption code in other files repeats the same literal to decide whether to prepend "[&X]" access-key prefixes.

I'll use the enumeration value COMPANY_TYPE.BILLER, cast with (int) because VarCOMPANY_TYPE is compared as an integer. I'm choosing this over changing the variable's type, which would ripple through every assignment, and over a helper like an IsBiller property, which would be a bigger change than replacing literals. I need to confirm that BILLER's underlying value is 3, or every branch silently changes. Each comparison, including the != in the C48 skip, must keep its exact sense. Every literal-3 comparison in the caption files needs the same replacement. A test should check that type 3 still hides the notes, picks C133, and drops caption prefixes, while other types keep the prefixes.